The `_PrivateImplementationDetails_` wrappers for Sons.Multiplayer.dll and the sibling game assemblies resolve the native class pointer, but nothing makes sure the native class is initialized before its static data fields are used. Reads through these wrappers should see properly initialized native static data.

The static constructor of `_PrivateImplementationDetails_` looks up the native class with `IL2CPP.GetIl2CppClass("Sons.Multiplayer.dll", "", "<PrivateImplementationDetails>")` and stores it in `Il2CppClassPointerStore`. It then resolves each hashed field by exact name with `IL2CPP.GetIl2CppField`. Getting the class pointer does not run the native class's static initializer, though. If the native side fills these fields during class init, a read through the wrapper could run before that happens and get uninitialized data.

I'll call `IL2CPP.il2cpp_runtime_class_init` on the class pointer straight after it is stored and before the field lookups, so init runs once per class. The alternative is to init lazily inside each getter, which adds a call on every access and spreads the fix thin. The same line goes into every `_PrivateImplementationDetails_` wrapper (Sons.Save, Sons.Physics, Sons.VFX, the Valdalin assemblies and the rest) so they all behave the same. Init has to come after the pointer is assigned, because it needs a valid class. A test should read one of these fields without first touching the native class, and check that it matches the initialized native data.